Several places in the conversion library carry needless temporaries and roundabout expressions. Examples are a getter that stores a value in a local only to return it, and a ternary that turns a bool into "True"/"False" by hand. The aim is to simplify them for readability without changing any output or behaviour.

Three spots in this file are noise. The LOGFilepath getter stores GetLogFilePath() in a local and returns it. The CSV line builder declares csvValue, assigns the quoted date;value string and returns it. ToLine builds its third field with job.ToDelete ? true.ToString() : false.ToString(), then joins into s and returns s. Each can become a direct return. For ToLine, the ternary yields exactly what job.ToDelete.ToString() yields, "True" or "False", since each branch calls ToString on a literal equal to job.ToDelete in that branch. The tab-separated line is therefore byte-identical.

I am keeping the edits purely mechanical. The quoting, the ";" separator, the trailing "\r\n", the tab separator and the field order stay as they are. The LOGFilepath setter is left alone. The same cleanup fits the sibling files: the password accessors, the settings path, the checkbox assignment, and the dead "en-US" assignment in the culture setup. A test should confirm that ToLine still writes "True"/"False" and that the CSV line format is unchanged, so any file parsed back later still reads correctly.